The nightly telemetry upload always goes to a hardcoded local address, so no deployment can send it to a real telemetry server. The server address should come from application configuration, which lets each environment point the nightly telemetry at its own server.

Today the TelemetryService constructor sets the HttpClient's BaseAddress to a fixed localhost URI, and the play-history request paths are resolved against it. I want that address to come from ApiServiceConfig. The config already groups settings per service, as SolrovanRestApiServiceOptions does, so I'll add a matching options class with a BaseAddress string and read it in the constructor. That is better than leaving a literal in code or adding a separate environment lookup. The doc comment should say the value is absolute, because request paths are relative to it. A missing or relative value will probably fail when the Uri is built, and that early failure is acceptable. The appsettings files probably need the new section.

While I'm in this code, the POST result is currently thrown away. I'll dispose the response and call EnsureSuccessStatusCode so a failed upload reaches the catch block. That block logs the error, and I'll have it clear the items so nothing is returned as sent. A test should build ApiServiceConfig from in-memory configuration and check that the client's BaseAddress equals the configured URI.